Every time an event is handed to a worker thread, its payload is copied twice: first into a managed byte array, then into unmanaged memory. That costs an extra allocation and copy per event. The worker should still get its own private copy of exactly the same bytes, without the managed detour.

Right now StartWithCopy reads the total size from the first Int32 at lpEventData. It pulls that many bytes into a managed array with Conversions.GetBytes, allocates an unmanaged block with Marshal.AllocHGlobal, and copies the array into it with Marshal.Copy. The array exists only to carry bytes from one unmanaged buffer to another, so each event makes throwaway garbage and copies its payload twice. I want to read the size once, allocate the copy, and move the bytes straight from lpEventData into it with Conversions.CopyBytes. I still need to confirm that helper's argument order (source, source offset, destination, destination offset, length).

The thread body stays the same: process runs on the copy, then the copy is freed. The size still comes from the payload's leading Int32, so a bad value fails the same way as before, and I'm not adding validation here. A test should check that the buffer passed to process matches the source byte for byte over the reported size, and that it is a separate allocation, not lpEventData itself.